When an info field is added manually to a sample info card, or when sample info fields and attributes are saved, the version used to find the info field definition and to stamp attributes is taken from the DTO's `Version` property. That property is the wrong source: the version that identifies the definition or attribute is the DTO's `ObjectVersion`. The sample code should use `ObjectVersion` everywhere it means the definition or attribute version. Worksheet, plate and request cards have the same logic and should behave the same way, so the right definition is found and stored.

In the sample code, `Version` feeds three places. `CreateNewInfoField` passes `lInfoField.Version` to `RndvIe.FindFast` to look up the definition, then passes `lInfoField.Version.Value` into `InfoFields.CreateInfoField`. The mapping routine copies `aSource.Version` into `IE_VERSION` on the database row. The attribute check builds `AttributeHelper` objects with `.AttributeVersion = lIcAu.Version.Value` and puts the same value last in `PathIds`. `Attributes.CheckCommentRequired` then validates against those helpers.

The version these callers need is the version of the underlying object: the info field definition or the attribute. The DTOs expose it as `ObjectVersion`. `Version` probably means something else on these DTOs now, so reading it can select a different definition or record a wrong `IE_VERSION`. It could also fail outright if it is not populated. The fix is to read `ObjectVersion` wherever the code means the object's version. It should not reinterpret `Version` or copy one property into the other, because the DTO already names the right value.

I am making the same substitution in the worksheet, plate and request code, which repeat this pattern almost line for line: the `FindFast` lookup, the `CreateInfoField` call, `IE_VERSION` in the mapping, and the attribute helper's `AttributeVersion` and last `PathIds` entry. If one card type is left on `Version`, behaviour will differ between card types. The worksheet attribute expression still needs a check to confirm both of its `Version` uses are switched. I also want a project-wide search for any other reader of `InfoFieldDTO.Version` or `AttributeDTO.Version` that means the definition version, such as client code that fills these DTOs. The client must set `ObjectVersion`, or the lookups will get nothing.

Nullability needs care. `lInfoField.ObjectVersion.Value` and `lIcAu.ObjectVersion.Value` throw if the value is absent, just as the `Version.Value` calls do today. Callers must therefore set it on new fields and on attributes. The request code's comment says the DTO's ID and version must both be set for a new field, and that requirement now applies to `ObjectVersion`. In the mapping, `IE_VERSION` gets the nullable directly, so a missing value writes nothing instead of throwing. The history message keeps reading `lDbIe.VERSION` from the fetched definition, so it shows the version actually found. The `PathIds` order stays the same: card ID, card node, attribute ID, sequence (0 when absent), then version. Only the source of the version changes.

I am not touching the node narrowing through `Convert.ToInt32` and `CInt`, or the `Sequence` fallback. They are outside this change.

A test should build a sample `InfoFieldDTO` whose `ObjectVersion` differs from its `Version`. Adding it manually should then resolve the definition matching `ObjectVersion` and store that value in `IE_VERSION`. A second case should give an attribute different values in the two properties. `CheckCommentRequired` should then receive a helper whose `AttributeVersion` and last `PathIds` element both equal `ObjectVersion`. The same cases are worth repeating for worksheet, plate and request.